Several methods name their local vectors generically, as `vector3` or `vector3_1`, which says nothing about what the value holds. That makes positioning code hard to read and review. Locals should get names that describe their role, with no change in behavior.

In `GetPagePosition`, the local `vector3` holds the world position of a page. It is built from `CameraConfig.ScreenWidthPerUnits` and `ScreenHeightPerUnits` scaled by `page.x` and `page.y`, with the given `z`. The method logs it when `SplashDevMenu.isLogDebugInfo` is set and then returns it. The name only repeats the type, so I'll rename it to `position`. The same pattern shows up elsewhere: an anchor offset, a suspension midpoint, and the anchor and engine positions of a wheel. Each of those gets a name for what it means.

This is purely a rename. The arithmetic stays the same, the log string still concatenates `PAGE_LOG_CODE` and the `"-43444d) : "` text, and the return value is unchanged. I'm not fixing behavior here. For example, the suspension element's `zOffset` is added only after the position is assigned and so has no effect, and that stays as it is. Tests only need to confirm that `GetPagePosition` returns the same vector for given page and z inputs.